On the member page for editing a ware, the record is chosen only by the WareId in the query string. A member who changes that number can open, and then save over, a ware that belongs to someone else. Both loading and saving should work only for wares owned by the logged-in member. A second problem: saving an existing ware with the watermark box ticked and no new picture should refresh the watermark and rebuild the thumbnail from the stored image, but the thumbnail is not built correctly today.

When the page loads with a WareId, it runs "select * from HR_WareInfor where WareId=..." and fills SystemPanel1 from the result. Nothing compares the row's UserId with Session["FrontUserId"], so any member gets any ware. I will add a UserId condition to that query. A foreign ware then returns no rows, and the existing dataView.Count > 0 branch leaves the form empty.

The save handler needs its own check. A postback can carry a WareId whose form was never loaded, so a guard on the load side alone is not enough. Before any update work starts, I will query for a row with both the WareId and the session's UserId. If there is none, I show the existing "修改失败请重新提交" message and return. I parse WareId with int.Parse, as the load path does, so only a number goes into the SQL text. Both paths assume Session["FrontUserId"] is set. What happens when the session has expired still needs a look.

The watermark branch reapplies the watermark to the stored file named in BaseLabel2 when Label1 is not "1". That branch calls GetThumbnail with cutImagePath, but on this path cutImagePath is probably never assigned, so I will build it under UploadFiles\WareCut with the same file name. I will also require imageName to be empty. When a new picture has just been uploaded, the old file should not be watermarked again. Tests should cover four cases: loading and saving another member's ware both fail, the owner's edits still save, and a watermark-only edit produces both the watermarked image and the thumbnail.